Random audio events misbehave in two ways. When a random event finishes, listeners of its ended notification are told more than once, so anything that counts or chains on "audio ended" fires twice. The shuffle mode also promises no immediate repeats, but the same clip can still play twice in a row at the boundary between later shuffled rounds. A random event should report its end exactly once per play, whichever pick mode it uses. No clip should repeat back-to-back at any round boundary.

In both the shuffle branch and the plain random branch, the code adds CallbackAudioEnded to the chosen child's m_AudioEnded, calls Play, and then adds the same handler again. A C# event keeps both copies of the delegate, so when the child ends the callback runs twice. That is probably why the container's own m_AudioEnded reaches outside listeners twice. The fix is to keep the single subscription made before Play and drop the one after it. Subscribing before Play is the right one to keep, because a child that ends synchronously would otherwise be missed. I still need to check whether CallbackAudioEnded unsubscribes itself. If it does not, handlers could pile up across plays.

The shuffle table m_RandomShuttle holds m_ShuttleLoopMax rounds, each a shuffled block of m_AudioEventList.Count entries. The seam-repair loop runs m_ShuttleLoopMax times but always compares indices Count-1 and Count. It only ever checks the first boundary, and every later seam is left unchecked. I will loop from 1 and compute each seam as i times Count. When the entry just before a seam equals the one at it, I swap the seam entry with the one after it. Starting at 1 matters because seam 0 has no predecessor.

The guard that seam+1 is below the array length keeps the swap in bounds at the final seam. A list with a single entry cannot avoid a repeat, so the swap does nothing useful there. Tests should attach a counter to the container's m_AudioEnded for a shuffle event and a random event and assert it fires exactly once. A check that no two neighbouring shuttle entries are equal would pin down the seam repair.